A building whose static sheet has an entry for rating 2 still can't be raised to rating 2. The top rating lookup stops short and ignores the highest rating slot. Buildings with that row should be treated as reaching rating 2, so upgrades to it are allowed.

GetTopBuildingRating walks the static info table for a building type and returns the rating of the last non-null slot, or 0. The loop bound is NUM_RATINGS - 1, so the final rating slot is never checked. Its comment says only ratings 0 and 1 are scanned, so NUM_RATINGS is probably 3. A rating 2 row is invisible to it, and a check such as CheckBuildingCondition for rating 2 probably fails because of that. The fix is to scan every slot up to NUM_RATINGS and update the comment to match. I keep the "last filled slot wins" behaviour rather than adding a separate special case for the top rating. Other callers of GetTopBuildingRating will now see higher values where a top row exists, and they still need a look.

The test sets up a city with a gem mine and fills the rating 2 slot of the sheet. It asserts that CheckBuildingCondition for rating 2 returns ErrorCode.NONE. Because the sheet is shared static state, the test clears slots 1 and 2 afterwards in a finally block so other tests are unaffected.